In the dialog layout code, the local variable holding the measured label dimensions is called `text`, even though it is a Size and not a string. Next to `labelText.Text`, this misleads readers. It should be renamed so the sizing logic reads clearly, with the layout unchanged.

The layout code measures `labelText.Text` with TextRenderer.MeasureText, wrapping at 400 pixels scaled by FormMain.ZoomFactor. It stores the result in a local called `text`, assigns it to labelText.Size, and takes its Width to compute the dialog width against three button widths plus spacing. The name `text` suggests a string, which invites mistakes. It could also clash with any parameter or field named `text` elsewhere in this class, which I still need to check. Renaming it to `textSize` says what it holds.

This is a pure rename. There are three uses: the declaration, the Size assignment and the Math.Max call. The measurement arguments, the 400 wrap width, the 20-pixel gap and the right-aligned button loop all stay as they are, so behaviour should be identical. I still need to look for any other references to the old name further down the method. A quick check that the dialog lays out the same at a non-default zoom factor is enough to confirm nothing shifted.